A query filter's XML parsing refers to its child filter types (the date-range, entity, ref-number and currency filters) by short name. The project has same-named types in both the Ability and Zenlenix QbfcNet13 namespaces, so which one binds is unclear. It should always bind to the Ability.QbfcNet.QbfcNet13 filter types.

Right now `FromXml` reads MaxReturned and then calls `ORDateRangeFilter.FromXml(node)` and `ORRefNumberFilter.FromXml(node)` on the filter node itself. It assigns their results every time. `EntityFilter` and `CurrencyFilter` are parsed only when their wrapper elements exist. All four are named without a namespace. Because same-named types exist under Zenlenix.QbfcNet.QbfcNet13, these short names may be ambiguous or may bind to the wrong class, depending on what else is imported. I'll write each call out as `Ability.QbfcNet.QbfcNet13.X.FromXml`. I could add a using alias or drop an import instead, but that would affect every other reference in the file. Naming each call site fully changes only these four lines and makes the target obvious to the reader.

Parsing behaviour stays the same. The null checks and the unconditional OR-filter assignments are untouched. Sibling filter classes (the ones with AccountFilter, and the report and bill classes) need the same treatment, and some of them have to point at Zenlenix types instead. I'll settle that case by case. A test should parse a filter XML that has a date range, EntityFilter, a ref number and CurrencyFilter, then check each field is filled with the Ability type. It should also check the build no longer depends on name resolution.